The parameter-table builders for the MasterTemp monitor forms wrap every radio-button and checkbox `Checked` value in `Convert.ToBoolean(...)` before using it in a conditional. `Checked` is already a bool, so the wrapping adds nothing and makes long lines hard to read. This affects the sensor on/off rows, the PT-100 scan mode, the relay reset rows, the auxiliary relay delay rows, the cooler exercise row and the protocol row. I want these conditions to read the bool directly. Every row's ID, parameter, subparameter, description and displayed value must stay exactly as it is today.

The method builds a DataTable of settings, one row per parameter, with the value stored as display text. Many of those values come from a ternary on a control's `Checked` property, and every one of them is written as `Convert.ToBoolean(x.Checked)`. Examples are sensors SEN1, SEN2 and ENR1 to ENR3, relays 3 to 11 mapped to ALOL through FAIL, the TRD rows for both auxiliary relays, EXER and PROT. The two `if` tests that choose "BKP" or "INDP" for CSPT use the same wrapping.

`Checked` on a RadioButton or CheckBox is a plain `bool`. That means `Convert.ToBoolean` is the identity overload and never changes the result. Nothing is broken. The call is only noise that makes these already long lines harder to scan. It also hints that something might be nullable or boxed when nothing is.

My plan is to strip the wrapper and test `Checked` directly, leaving each branch's strings untouched. The choices stay the same: "Ligado"/"Desligado", "Manual"/"Automatico", "Habilitada" or "Habilitado" against "Desabilitado", and "DNP3.0"/"MODBUS". The "Habilitada" versus "Habilitado" mismatch between the TRD rows and EXER looks odd. Changing it would alter the text a user sees, though, so it stays out of this cleanup. I considered reworking the rows into a loop over control/key pairs. The per-row descriptions differ irregularly, and a plain substitution is easier to review than that. Extracting a helper for the Ligado/Desligado pattern is also possible, but that goes beyond what is asked.

The edge cases stay the same because the logic does not change. With neither scan-mode button checked, CSPT stays an empty string. If both were checked, the second test still runs last and gives "INDP". PROT still reports MODBUS for every state except DNP checked. The exercise schedule rows are still gated on `iFuncoesEspeciais == 1`, while the general EXER row is always added. I leave the existing comments alone because they describe behaviour that still holds.

The same pattern repeats in the sibling monitor forms: the plain LCD variant, MasterTempFull, and probably others in the project. Those need the same treatment in the same pass, so the codebase stays consistent. One of them writes `System.Convert.ToBoolean` with a fully qualified name and extra parentheses. I will search the project for `Convert.ToBoolean(` on a `.Checked` to catch any I miss. I must also make sure I don't touch calls where the argument really is an object or string.

A test should fill the form controls in known states and assert the full table, row by row. The SEN and LRA rows need both checked and unchecked states. CSPT needs neither, one and both buttons checked. PROT needs DNP checked and unchecked, and the TRD rows need their checkbox toggled. Running the same assertions before and after the cleanup pins down that the output is identical.